The storm sewer application class no longer builds against the framework libraries it now uses. It still refers to the DESIGN connection type and to the Node domain element type. It also uses the data set's Zendadex result-connection lookup and its ZendadexResultDataConnection type, and it calls the licence feature model constructor with an older argument list. I want the class to compile again and keep its behaviour. Connection settings must still agree at startup, and pump head results must still attach to nodes and conduits. Hydrograph time steps must still follow scenario switches for the GVF pressure engine, and the GVF convex time-step calculation must still work.

At startup the class sets the ConnectionPropertyHelper default and EngineeringLibraryService.ConnectionType to the same connection type. The comment there insists that the two agree. It then registers the PumpResults_PumpHead field for the node element type and ConduitElementManager. When the scenario changes, it looks up the result connection for the old and new scenario IDs. IDs of zero or less are skipped, and a missing connection is skipped quietly. For the new scenario it sets UseHydrographTimeSteps to true. GVFConvexTimeStepInSecondsCalculator reads the hydrologic time step in seconds and pulls UberTimeStepsInSeconds from the same kind of connection.

Every break comes from a name the current libraries probably no longer offer. The connection type becomes Jet4pt0. I set it in both places so the two settings still match; changing only one would break the agreement the comment promises. The node element type becomes BaseNodeElementManager, which sits next to ConduitElementManager in the pump head registration.

The Zendadex lookup is used in three places: twice in the scenario handler and once in the convex calculator. I will add one private static helper rather than repeat the lookup at each site. The helper asks StormSewerHelperLibrary.GetActiveCalcEngineForScenario whether the scenario runs "GVFPressureEngine" and returns null if it does not. Otherwise it takes the result data connection of the "IxsalioProductEngine" numerical engine, casts it to GenericCompositeResultDataConnection, and asks it for the scenario's active connection as a GravityPressureResultDataConnectionBase. I return the base type because the convex calculator already declared its variable that way. The scenario handler only sets UseHydrographTimeSteps on it, and I still need to check that this property is available on the base class. Checking the engine first keeps the old meaning of "no such connection" for scenarios on other engines.

There are some edge cases. In the scenario handler a null result is already tolerated, so a switch to or from a non-GVF scenario behaves as before. The convex calculator dereferences the connection without a null check. That is only sound if the calculator is called solely for GVF scenarios, and I should confirm this at its registration. The cast to GenericCompositeResultDataConnection would give null, and then a NullReferenceException, if the product engine's connection were ever a different type. The engine check makes that unlikely, but it is worth a look. The guard against non-positive IDs stays as it is.

The ActiveLicenseFeatureModel constructor now takes the empty project earlier in the list. It also takes the product id as an int and the display version, both read from the IApplicationDescription, in place of the description object itself. I will adapt the call to that. ExceedLicenseKey and the rest of NewLicensedFeatureModel stay as they are. I will also add a small static helper that returns Guid.Empty for the licensed model-size feature-tracking GUID, since no GUID is known here. Where it gets called still needs checking.

For tests, I want to pin down these behaviours. At startup, both connection settings equal Jet4pt0. The pump head field is registered on BaseNodeElementManager and ConduitElementManager. Switching between two GVF scenarios sets UseHydrographTimeSteps on the new scenario's connection. Switching to or from a scenario on another engine neither throws nor touches a connection. The helper returns null for non-GVF scenarios. The convex calculator still returns the times filtered by the hydrologic step for a GVF scenario.